The enemy test helpers for standing an enemy still and giving its model readable animation clips live privately in the player tests. The new enemy and level tests need the same setup, and also need enemies turned to face the player. The shared test base should provide both, so each test class does not copy them.

Right now PlayerTests has a private Place that disables PathFollow, puts the enemy at (x, 0.5, z) and sets its rotation to identity, so it always faces +z. It also repeats an inline loop that adds 2-second AnimationClips to the model's legacy Animation by name. The upcoming enemy tests need an archer turned 180° to face the player and need swordsman clips set up the same way. Copying both helpers into another class would let the two copies drift apart. So I'll move them into GameTest as protected static helpers. Place gets an optional yaw, defaulting to 0, so existing calls keep facing +z.

Clips returns the Animation it finds, because the swordsman test keeps it to check what plays. It takes params names, so one clip or a whole array both work. PlayerTests drops its private Place and uses Clips at its two call sites. The tests should show that an enemy placed with yaw 180 faces −z and that the named clips can be played.